Scanning for duplicate files has several faults. With neither checkBox1 nor checkBox3 ticked, each row's date is the scan time rather than the file's creation time. Files of 2 GB or more get a wrong size. An invalid pattern in textBox7 breaks the scan instead of being reported. The image filter accepts paths that merely contain "jpg" or similar text anywhere. One unreadable subfolder ends folder listing with an error. The scan should instead report problems in the log and continue, and dates, sizes and image matches should be correct in both serial and parallel modes.

In the row-building code, `datetime` starts as `DateTime.Now` and is set to the creation time only when `checkBox3` is checked. The comment says checkBox3 then swaps in the access time, and checkBox1 replaces either with the last write time. So the creation time is never the value that survives. With neither box ticked, every row in a group carries nearly the same date, the moment of the scan. The intended order is creation time by default, access time with checkBox3, and last write time with checkBox1. Flipping the condition to `!checkBox3` gives that order without touching the later overrides. I'm not adding a separate else branch, because the later checks already overwrite the value.

The size is read as `(int)fileInfo.Length`. That cast silently wraps for anything past `int.MaxValue`, which can produce negative or wrong sizes. Keeping it as `long` is the fix. The MFT path's doc comment about reading the size as an int should say long too. How the `size` column is typed and compared elsewhere still needs a look.

`Regex.IsMatch` with textBox7 is called directly in three places: the serial loop, the parallel loop, and the folder walk using `path_hold`. An invalid pattern such as "(" throws an `ArgumentException`, which probably escapes the worker and takes the whole scan down. I'd rather not validate the pattern once up front, because each loop reads `textBox7` on its own. Instead I wrap each call, default `reg_flag` to false, and report `ex.Message` through `mes1_kansu`. That file is then skipped. The message repeats for every file, which is noisy but honest, and the scan ends with zero files. In the parallel loop `count2` is bumped with a plain `+ 1` from several threads, which loses increments. `Interlocked.Increment` fixes that, matching what the MFT path now does with `count`.

The image filter `.(jpg|jpeg|png|bmp|gif)` has an unescaped dot and no anchor. Any character followed by "png" anywhere in the path matches, so a folder named "xpng" or a file like "a.png.txt" passes. Using `\.(…)$` restricts it to a real extension at the end. It stays case-insensitive, so ".JPG" still matches.

`Directory.GetFiles` with `AllDirectories` throws on the first inaccessible subfolder and loses the whole list. I'll catch that, report it, and fall back to an empty array, since GetFiles has nothing partial to give back. `EnumerateFiles` yields as it goes, so wrapping the whole foreach in a try keeps whatever was added to `filedir_lists` before the throw and reports the error. Skipping only the bad folder would need a hand-written recursive walk. That is more change than this fix needs, and the comment above GetFiles should describe the new behaviour as it stands.

Tests should pin down two things. With checkBox1 off and the creation-time path selected, the first row's date should be clearly in the past rather than near now, for example older than twelve hours for a fixture file, and the row order must stay unchanged. With textBox7 set to "(", both serial and parallel scans (checkBox8 off and on) must finish with no grid. The log must show "取得ファイル数：0" and the same message `new Regex("(")` throws. An image-path check with a non-extension "png" would also be worth adding, as would a size test over 2 GB if a sparse file is practical.